The TimeKeeper tests show WinForms forms, and under Mono WinForms is not safe to use from several threads at once. They currently run in parallel with the other test classes. That makes the suite unreliable, so these tests need to run on their own, apart from the rest.

TimeKeeperTests is an xUnit class that works on a temporary copy of the sample company data. It exercises the timer on Main, the groups, the activities, the report and Rebuild, and some of these paths put up forms. It carries no collection attribute. xUnit therefore treats it as its own collection and probably runs it alongside the other test classes at the same time. That puts WinForms calls on several threads at once, which Mono does not tolerate.

My fix is to put the class into a named collection, "TimeKeeper", and to define that collection with DisableParallelization set to True. xUnit then runs it after the parallel collections instead of beside them. I prefer this to switching off parallelization for the whole assembly, because the other classes can keep running concurrently. I also add a doc comment explaining why. If other test classes also show forms, they should probably join this collection too, and that still needs a look. There is no new behaviour for a test to pin down; the check is simply that the suite runs stably.